The ShowCyratiaSpecificObjects option opens or creates its registry key under the current user on every read and write, and it never closes that key. Repeated toggles or reads leak handles. Each access should release the key it opened, and the option should behave exactly as it does now.

Today the private RegistryKey property calls Registry.CurrentUser.CreateSubKey for Software\DalbeTra each time it is evaluated. The getter and the setter each evaluate it once, use the returned key and then drop it. RegistryKey is disposable, so every access leaves a handle open until finalization. The getter reads "ShowCyratiaObjects" and treats a missing or non-integer value as false. The setter writes 1 or 0. Both behaviours have to stay as they are.

One option is to cache a single key in a field, but then I have to decide who owns it and when it gets closed. The simpler fix is to wrap each access in a using block around RegistryKey. That keeps the open-per-access design the header comment describes, and I update that comment to say the key is closed afterwards. The property is private, so its callers are probably only these two accessors, but I still need to check that nothing else evaluates it and keeps the key. A test should write true, read it back as true, and check that a missing value still reads as false.